The double-coin ad on the result screen does not work as players expect, and a failed continue ad leaves the game in a muddled state. After a rewarded ad finishes on the result screen, the player should see a confirmation such as "Acquired 5 coins!", the ad button should go away, and the bonus should be paid exactly once, even if the confirmation is dismissed more than once. When the continue ad fails, the player should move to the result screen with the continue panel closed, as if they had chosen to go to results.

Today, when the continue ad fails, AdsManager logs "The ad failed to be shown." and calls InGameUIManager.GameOver() directly. That skips the continue panel's own path to the result screen, so the continue panel can stay active while the result panel comes up. The simplest fix is to route the failure through GetContinuePanel().OnClickGoToResult(). That reuses the same exit the player's own button takes, instead of teaching GameOver to close the continue panel. The existing failed-ad test should also check that m_ContinuePanel is inactive, not only that the result panel shows and the state is Result.

On the result screen, the double-coin reward needs a visible confirmation and a single payout. I'm giving ResultPanel a popup (m_AdsSuccessPopup) and a text field (m_AdsSuccessText). The payout should probably happen when the popup's OK is pressed, guarded so that a second press does nothing. A repeated tap or a second call to OnClickOkButton must not grant coins again.

WriteCoin in ResultPanel currently calls m_PlayerInfo.AddCoin(addCoin). I'm passing false as a new second argument there. My guess is that this keeps coins written at result time from being counted again as run coins, which the ad amount is based on. What the flag actually controls, and every other caller of AddCoin, still needs a look.

The new test sets up the scene like this:
- add 3 coins and tap 45 times, so the score is 2070;
- call GameOver and run 90 frames;
- check that the result text reads "+ 2", stored coins are 5, and the ad button is visible.

After a finished ad, the button should be hidden, the popup shown with "Acquired 5 coins!", and two OK presses should leave the total at 10. EngineHost.Errors should stay empty. The test scene builder has to create the popup and text, or the panel will fail on null references.